Reading a Word document's run fonts crashes with a NullReferenceException when the run that contains the searched key has no run properties at all. This is a common case for plain, unformatted text. The code should treat such a run as having no east-Asian or ASCII font set and skip those values. It should not abort the whole question processing.

In two places in this namespace, the code finds the first Run in the paragraph whose InnerText contains kp.Key. It then checks tempRun.RunProperties.RunFonts?.EastAsia and ?.Ascii before adding "rFonts_eastAsia" and "rFonts_ascii" to tempValues. The null-conditional starts only after RunFonts. If a run has no rPr element, RunProperties is null and dereferencing it throws. The existing ?. on RunFonts shows the intent was already to tolerate missing formatting. The guard just stops one level too late.

The smallest fix is to move the null-conditional onto RunProperties in all four conditions, two per block. Then a missing rPr and a missing rFonts behave the same: nothing is added. The bodies that follow can keep using plain member access, because they only run after the full chain has proven non-null. I'd rather not wrap this in try/catch or create default properties, since that would mask real errors or change the document. Other spots in the file that touch RunProperties probably deserve a look too. A test should feed a paragraph whose matching run lacks rPr and assert that no exception is thrown and neither key appears. It should also check that a run with both fonts still records them.